The nested LotteryTimeRange type inside ConfigurationStatus lives in a file with a block of unused using directives, an odd trailing tag comment and misaligned indentation, and nothing says what beginOpenTime holds. It should be cleaned up and documented so readers understand the field.

Today the file declares ConfigurationStatus.LotteryTimeRange as a partial nested class with one public string field, beginOpenTime. It pulls in System, System.Drawing, Windows Forms, the CustomControls namespace and a static import of ConfigurationStatus, none of which this declaration uses. It also carries a trailing marker comment whose purpose is unclear, and its braces sit at a deeper indent than the surrounding code. Other small types such as ConfigurationItem and CheckBoxHeaderCell are getting the same tidy-up, so this one should match them.

I drop every using, add a short header comment saying beginOpenTime is the time of the lottery's first draw of the day in HH:mm:ss, and make the nested type a plain class. The type and field names stay the same. Removing partial is only safe if no other file adds to LotteryTimeRange, so I still need to search for that. ConfigurationStatus itself stays partial. There is no behaviour to test beyond the project still compiling.